There is no end-to-end test of a remote client on the PC port. Such a test needs a remote group with rights and a user in that group. Setting those up through the users settings form is already written in the users tests, but that code is private, so a new test class would have to copy it.

The users tests have two static helpers. `edit` types a value into a grid cell and ends the edit the way a user does. `user` makes sure the user grid has at least 3 rows by filling rows with "X", then adds a named user in a group. Both are private to their class. A new remote client test needs the same setup: it creates a REMOTES group through the groups grid, then adds a user such as RITA to that group.

Copying these helpers would give two versions of the fiddly row-padding and edit logic that could drift apart. Making them internal lets the new test class in the same test assembly call `UsersTests.edit` and `UsersTests.user` directly, and nothing outside the tests can see them. Their behaviour stays the same. The users tests and the new test probably share the "Program" collection, so they run one after another on the same form state. That means the new test should check whether the group already exists before it creates it.